The shared helper extensions repeat logic that exists elsewhere. The current-time helper duplicates the epoch-timestamp math, get-or-add component is reimplemented by hand, and a sender-based data lookup overload only forwards. Collapse these duplicates so each behaviour lives in one place without changing results.

Right now `CurrentTime` computes seconds since the Unix epoch inline, even though `GetTimestamp(this DateTime)` sits right below it and probably does the same subtraction. `GetOrAdd<T>` fetches the component and adds it when missing, which is what `Autolink<T>` on a GameObject is meant to do. The `GetDatas<T>(this ISubscriber, ReferenceType)` overload ignores its sender and just calls `type.GetDatas<T>()`. I'll make `CurrentTime` call `DateTime.UtcNow.GetTimestamp()` and make `GetOrAdd` forward to `Autolink<T>`. I'm keeping `GetOrAdd` as a thin wrapper because its name reads better at call sites.

I still need to confirm that `GetTimestamp` uses a UTC epoch and that `Autolink` uses Unity's overloaded null check before adding. Otherwise a destroyed component could behave differently. Any callers of the removed overload have to switch to the ReferenceType form. The unused `Type` property on DataCollection can go too. Tests should show that timestamps and component lookup behave as before.